The parameter save routine loops over a list of overrides and uses a boolean named RetemEstoqueGrupo to decide when to clear the existing rows before inserting. That name suggests a stock-retention setting and has nothing to do with what the flag does, which misleads anyone reading the code. Rename it to something that says what it tracks. Behaviour must not change.

Before the loop the flag starts true. Inside the loop, when an item's Grupo trims to empty, the code clears ParamEmp with an unconditional delete. When Grupo is not empty, it deletes from ParamGrupos where OperadoresGrupo matches that item's Grupo. Either way the flag then goes false, so only the first item triggers a delete, and that first item's Grupo decides which table, and which group, is cleared. The flag only means "this is the first item". RetemEstoqueGrupo reads like a business setting about keeping group stock, so a reader could think it comes from a parameter value. I'm renaming it to primeiro. That keeps the Portuguese naming and says exactly what the flag tracks. I'm not reshaping the loop, for example by pulling the delete out ahead of it, because that would make this more than a rename. The current quirks stay: a mixed list clears only the table chosen by its first item, and a ParamGrupos delete covers only the first item's group.

This is a pure rename. The variable is local, so nothing outside the method is affected. I'll rename all five uses together so none is left behind. Other data-access files are getting similar renames of misleading locals in the same pass. A test should confirm the current behaviour still holds: a list whose first item has an empty Grupo clears ParamEmp once and then inserts every item, and a grouped list deletes only rows for its own group.